There is no helper that formats a DateTimeOffset as a Google API timestamp: RFC 3339 in UTC with microsecond precision and a trailing "Z". Callers that have offset-aware times need this exact form when they send timestamps to Google APIs. Without it, each caller formats the value on its own and may get it wrong.

The existing helpers take a DateTime. One formats with "yyyy-MM-dd'T'HH:mm:ss.fffK", which gives milliseconds and lets K write whatever offset the value's Kind implies. The other is GetRFC3339StringForGoogleTasks. Neither accepts a DateTimeOffset, and neither normalises to UTC with six fractional digits. For an offset-aware value, the reliable approach is to convert through UtcDateTime first and then write a literal 'Z'. Reusing K would reintroduce Kind-dependent output, and UtcDateTime always has Kind Utc, so the literal is correct. I use DateTimeFormatInfo.InvariantInfo, as the neighbouring helpers do, so culture cannot change the separators or the calendar.

A test should pin the example in the doc comment: 08:59:59 at +01:00 becomes 2024-01-31T07:59:59.000000Z. It should also cover sub-millisecond ticks, to show the output keeps six digits, and a conversion that crosses midnight. Callers will need switching over, which is still to be checked.